When a player posts an earned achievement to the social network from the end-of-level screen, the post shows a raw lookup key such as "achTestBlaststitle" instead of the achievement's readable title, for example "Cannoneer". When a level awards several achievements at once, for instance finishing Coconut Island and firing the cannon, they should go out together in one post, each under its own name. Right now the posts do not read as real text to the player's friends.

The current social test builds a throwaway SelviroAchievementItem("TestBlasts", 1), bumps its Count and adds it through LevelState.Instance.AddAward. It then expects the post to end with "| Ann unlocked achTestBlaststitle". So the test locks in the fallback: the post text seems to come from a key made of "ach", the id and "title", and when no title is found for that key the key itself ends up in the post. Because the item is made up, the test could never catch this. I'll change it to award the real SelviroAchievements.Instance.CannonBlast and expect "| Ann unlocked Cannoneer". The other checks stay: tapping "Next" and "Post" both return empty, SocialStandIn.Sent holds two entries, and the PostAchievementButton is inactive afterwards. The name lookup in the posting code still needs a look to confirm it uses the achievement's display title.

I also want a second test with two awards in one level. It starts a fresh session with the network file, logs in, loads level 1 through ProgressionTests.LoadLevel, and awards Island1 and then CannonBlast. After tapping Next and Post, the first message should start with "post: Coconut Island,Cannoneer | Ann completed". That pins the order the awards were given, the comma with no space between names, and one combined post rather than one per award. The wording "completed" instead of "unlocked" probably comes from an island-completion award being in the set. I'll assert only on the start of the message, so any later text stays free to change.